The channel settings and presets view models need each channel's emission filters on the fitted equipment. Today they can only renumber and check channel lists. They should answer the filter question by reusing the calibration updater's channel logic, not by keeping a second, separate copy of it.

Today ChannelUtil in the OperationWindowICM view models is a static class. It only holds list helpers such as UpdateChannelsNumber, which numbers channels 1, 2, … and renames them. The CalibrationProtocolUpdater already has a ChannelUtil that works out a channel's emission filters from an EquipmentConfiguration. I want the view-model side to get that as well. Writing the logic again would let the two copies drift apart. So I make this class a non-static subclass of the updater's ChannelUtil, with a constructor that takes the EquipmentConfiguration and passes it to the base. The existing static helpers stay static, so callers keep working as they are.

The summary needs rewording to cover both jobs. The same name is now used in two namespaces, so I qualify the base class fully. The surrounding view model probably needs the EmissionInfo alias to consume the result. It is worth checking whether any caller relied on ChannelUtil being static. A test should confirm that UpdateChannelsNumber still numbers and names channels in list order, and that an instance built from a config returns the same filters as the updater's class.